The ALGE Timy PC timer parser is hard to read. The two channel-flag values have cryptic short names that say nothing about which character they come from, and the stage event converts the id in a way that is probably redundant. As part of a naming cleanup across the timing parsers, this code should read clearly, and channel decoding and stage events must behave exactly as they do now.

Right now the parser takes the characters at positions 23 and 24 of the line, subtracts '@' from each, and tests the bits. Bits 0 to 5 of the first value set _channelState[0..5], and bits 0 to 3 of the second set _channelState[6..9]. The two values are called ps and pp, which tells a reader nothing, even though the comments explain the first and second characters. I want names that match those comments, firstFlags and secondFlags. When a line starts with "A" or "a", the parser raises OnStageReceived with id.ToString(), Start for "A" and Finish for "a". The stopwatch parser builds its id with Substring and Trim and passes it directly, so id here is probably already a string too. I need to confirm that before dropping the ToString call.

I'm keeping this to a pure rename. I could replace Math.Pow with bit shifts or merge the two loops, but that would go beyond a readability pass, so I'm leaving the logic as it is. The same sweep renames unclear locals in the TagHeuer formatter and the stopwatch parser and an unclear field in the Raceresult exporter, so this file fits with them. A test should pin the current behaviour. With 'C' at index 23 and 'B' at index 24, channels 0, 1 and 7 are set and all other channels are clear. A line starting with "A" gives a Start stage and one starting with "a" gives a Finish stage, and the id comes through unchanged.